Scripts across the project check the current game mode against many different names for the same free-control state: Walk, Adventure, Play, Platformer, Match3, START, NORMAL, and even a separate Enums.GameMode type. These references don't agree with one shared mode definition, so the code does not build cleanly and the checks don't mean the same thing everywhere. ClickBubble should treat the normal player-controlled mode the same way every other script does. That way its bubbles appear and respond exactly when the player has control, plus in action scenes when ShowInCutscene is set.

ClickBubble decides whether a bubble can be used in three places: CanUse(ColliderData) and both the linear and the Radial branch of the other check. Each one requires that Pip is near, or that the bubble accepts any distance. Each also requires that the mode is Globals.GameModes.Walk, or ActionScene when ShowInCutscene is on, and that Pip has no current command with an action. The Walk name is the problem. Other scripts in the project refer to the same state as Adventure, Play, Platformer, Match3, START or NORMAL. The whole codebase is moving to a single Globals.GameModes.Game value, so Walk has to become Game here too.

I am only renaming the mode in all three conditions. The proximity, ActionScene and command parts stay as they are. I am not adding a helper such as an IsPlayerControlled check. A plain rename keeps each condition easy to compare with ClickArea, WasdController, IngameMainMenu and the others that change alongside it. The file also has a using Modules.TaskChain directive that probably refers to a namespace that no longer exists, so I am dropping it. I still need to confirm that nothing in this file uses a type from it.

Some other scripts need the same rename. I also need to search for any remaining Walk references in parts of the project I have not touched yet. A test should put Globals into Game mode with Pip in range and no command, and check that the bubble is usable. In ActionScene it should be usable only when ShowInCutscene is true. In any other mode it should never be usable.